On the buy-points confirm step, a social-login user whose stored profile has no first name, last name or country of residence hits an exception before the purchase is confirmed. Such a missing value should count as a difference from the form, so the profile gets updated and the flow continues.

For social login, the buy-points fragment decides whether to update the profile by calling Equals on userProfile.firstName, lastName and countryOfResidence against the view model values. Social-login profiles can have these fields null, so the instance call throws NullReferenceException before the confirm call runs. The comment above the check already admits this. I'm switching the three comparisons to the static string.Equals, which handles null on either side. A null stored value compared with a filled-in form value is then unequal, so the update branch runs, and that is what we want. The same method is going into the buy-vouchers fragment.

The CN part of the condition stays as it is. It still calls buyPointViewModel.CountryCode.Equals("CN") directly, so it probably assumes CountryCode is set by this point. The mobile-number side already uses ?. with != true. Tests should cover a profile with null names or a null country and check that no exception is thrown and the update path is taken. They should also cover a profile that matches the form exactly and check that the update is skipped.